Test files all over the suite call Host.Run and Host.HoldKey with a literal 0.02f when they want to advance by exactly one frame. That intent is unstated, and every call silently depends on the host's frame length staying 0.02. Single-frame steps should state their intent and follow the host's real frame length.

In the infinity tests, and in the round, helper, level, arcade and home tests and the Levels helper, "advance one frame" is written as Host.Run(0.02f). In one home test it is Host.HoldKey(KeyCode.DownArrow, 0.02f). These calls only mean one frame because 0.02 probably matches the host's fixed step. If that step ever changes, these calls quietly run zero, two or a fractional number of frames. Then assertions such as the 1.2f speed after gameScore reaches 15, or the 1.9f speed at 30, may pass or fail for the wrong reason. I'll have the tests use a single value that Host exposes, FrameLength.

I'm changing only the single-frame literals. The longer durations like Host.Run(3), Host.Run(0.1f) and Host.Run(15) are real time spans and stay as they are. All call sites should change together so no 0.02f stays behind. The existing assertions act as the check. Each one should still hold after exactly one frame, which pins down that FrameLength equals one step of the host loop.